Boolean expressions written as a negated equality, like !(x == 0), are scattered across the codebase and read awkwardly. Rewrite them as direct inequality tests so they are easier to read, keeping the behaviour exactly the same. One such spot is the interval navigation-button enabling.

In UpdateNavButtons, each navigation button's Enabled state is set from a negated equality. btnFirstInterval and btnPreviousInterval are enabled when CurrentInterval.m_nIndex is not 1. btnLastInterval and btnNextInterval are enabled when it is not equal to m_Profile.NumIntervals. The logic is correct, but the !(a == b) form makes the reader invert the test in their head. The same pattern shows up elsewhere: flag bits, channel-active flags, run mode, compressor demand and output overrides. So I am cleaning it up across the project rather than only in this form.

For integer comparisons, !(a == b) and a != b are exactly equivalent, so behaviour does not change. That includes the single-interval case, where the index is both 1 and NumIntervals and all four buttons stay disabled. The Invalidate calls after the assignments stay as they are. A test should check button states at the first interval, the last interval, a middle interval, and with a single interval.